In MicrophonesViewModel, loop and local variables have terse names like x and def, so the level-tracking and reordering code is harder to read than it needs to be. They should get descriptive names, with no change in behaviour, in line with the naming cleanup across the settings UI.

StopLevelTracking and StartLevelTracking loop over Items with a variable named x. The first sets each Level to 0 and the second calls StartTracking on each entry. The reordering code keeps Items[0] in a local named def, clears Items, adds that entry back first, and then appends the ordered rest. None of this is wrong, but x says nothing about the element type, and def is unclear at a glance. I rename them to microphone and defaultItem, which match the existing comment about keeping the default first.

I leave the lambda parameter x in the OrderBy call alone, because a short name is idiomatic in a one-line lambda. Only local identifiers change, so no callers or bindings are affected. Items is still cleared and refilled in place, which matters because views bind to that instance. Existing tests should pass unchanged. No new test is needed beyond confirming that the default entry stays first and offline entries sort last.